The player control's green progress bar is drawn as if the progress value were a percentage out of 100. It is actually counted on the control's own step scale, so the bar fills to the wrong length. It should match the real playback position. The backing fields named `u` and `v` are also unclear and should get meaningful names.

In the `Function` helper of `PlayerControl`, the green fill width is computed as `rectProgress.Width / 100f * nProgress`. That treats `nProgress` as a 0–100 percentage. The playback position is probably counted in steps of the `CELL` constant instead. Unless `CELL` happens to be 100, the bar overshoots or stops short of the track. I'll divide by `CELL` so the scale in the drawing matches the scale of the value, rather than hard-coding another literal that could drift again. I still need to confirm `CELL`'s value and type and where `nProgress` is set.

I'll cast `rectProgress.Width` to float before dividing. If `CELL` is an integer, integer division would truncate the per-step width and the bar would end short or show nothing for narrow tracks. `nProgress` is not clamped, so a value above `CELL` would still draw past the track. That risk exists today too, so I'll leave it alone for now.

While I'm here, I'll rename the backing fields `u` and `v` to `isOn` and `progress`. The public properties `IsOn` and `nProgress` keep their names, so callers are unaffected.

A test should check that progress 0 gives zero width and progress equal to `CELL` gives the full `rectProgress.Width`.